The chef challenge goal item panel can crash while it fills in its image and build-time text, because either the station or the recipe may be missing. The panel should still show with nothing filled in for the missing parts, not throw.

Right now this block sets mItemImage to SC_CLEAR_COLOR and then passes station straight to LoadEntityImageToElement on the ChefChallengeGoalScene component. Then it writes recipe.GetBuildTime(), formatted by SCUtilities.GetShortStringForTime, into mItemInfoDescTwo. Neither call checks for null. The lookup that gives station and recipe sits earlier in the method, and it can probably come back empty for some goals. A null recipe throws at once when GetBuildTime is called. A null station may throw inside LoadEntityImageToElement, which I should look at.

I will guard each use on its own instead of returning early from the method. That way the other fields, like the font size setup and the cleared image color, still run. With no station, the image stays clear. With no recipe, the text becomes string.Empty. A test should set up the panel with a null station, then a null recipe, then both null. It should check that nothing throws, that the description is empty, and that the image keeps the clear color.